The test methods in the two controller test classes start with labels like J4_ or J9_ before the descriptive part of their names. These labels carry no meaning for a reader. They also clash across classes, since both classes have a J5_ and a J6_ test that check different things. Please drop the prefixes so each test name says only what it checks, keeping the behaviour of the tests as it is.

Every [Fact] method in this file has a J-number prefix, for example J4_Fill_SetsSizeKeepsCopyAndBuildsRowsOnRequest and J8_FocusItem_FindsTheObjectsRow. The companion test class does the same from J1_ through J9_. Where the prefixes come from is unclear. They do nothing for the test runner, because xUnit does not order facts by name. They also mislead, because J5_ and J6_ appear in both classes for different behaviours. The descriptive part after the underscore already names the scenario, so I will keep it and remove only the leading J-number and its underscore.

Only the names change. The bodies, the [Fact] attributes and the assertions stay exactly as they are, so the tests pin down the same behaviour before and after. Within each class the new names must stay unique, and they do, because the prefixes were never what set them apart. The same name, such as SelectionChanged_SeesRefreshedCache, may appear in both classes, which is fine because the classes qualify the names. I should still look for anything that refers to the old names, such as test filters, playlists, CI configuration or docs, and probably update those references too.